In the requests grid (dgt_Demandes), the "Environnement" column takes its header from the same text key as the "ID Session" column. Once the texts are translated, the two visible columns show identical headers. Each visible column should carry its own distinct header.

When the requests grid is built, every column header is fetched through Bag.Local.GetText with a resource key and a fallback text. The session column uses "_#0124" with fallback "ID Session". The environment column (columnLieu, bound to Libelle_Complet_Environnement) also asks for "_#0124" and only differs in its fallback "Environnement". With no translation loaded, the fallbacks hide the mistake. With a translation present, both columns get whatever "_#0124" maps to. The fix is to point columnLieu at the environment key, which I take to be "_#0064". I'm not inventing a new key. I should still check that "_#0064" really holds the environment label in the resources, and that nothing else reuses "_#0124" wrongly.

The test swaps resource 0 in ClaLocalisation's private _dicRessources for a ResourceManager that returns "[key]" for every key. That makes each key's text unique. The test opens frm_Visualiser_Demandes, collects the HeaderText of the visible columns only, and asserts they are all distinct. The hidden columnId is ignored. The test removes the injected resource in a finally block so other tests stay unaffected.